Under the default SetExpireAtStart mode, the Redis-backed distributed counter sometimes never expires. If a counter is created by IncrementBy with a step other than 1, or by a Decrement, it lives forever. Only counters whose first value happens to be 1 get a lifetime. Every counter created under this mode should get its lifetime on first use, whatever the step or direction.

Today the SetExpireAtStart Lua scripts in RedisCounter apply EXPIRE only when the value returned by INCRBY or DECRBY is exactly 1. A first IncrementBy of 5 yields 5, so no TTL is set, and a first Decrement yields -1, so no TTL is set either. The doc comments even admit this. There is also a strange side effect: a decrement that lands on 1 applies the expiry late. Testing for "value equals the step" doesn't help, because a counter that has risen and then fallen back can hit that value again. The test I want is "this key has no TTL yet". After INCRBY or DECRBY creates the key, TTL returns -1, and it stays -1 until the expiry is set. Once the expiry is set, TTL is positive, so the lifetime isn't extended later. The check runs inside the same atomic script, so no other instance can change the key in between.

I'll switch both the increment and decrement SetExpireAtStart scripts to check TTL == -1, and fix the comments on IncrementBy and the script dictionaries to match. In the test, I'll add two more keys on the first host. One starts with IncrementBy of 5 and should return 5. The other starts with a Decrement and should return -1. After the wait, each should read 1 on the second host, which pins down that both expired.